The paging and row-navigation queries for pay grade entitlement utilisation build their search argument badly. The search text is always wrapped in single quotes. A blank search therefore never reaches the stored routine as a genuine NULL. It arrives as a quoted string. Text that carries its own quote character can also break the statement. The shared value helper now yields a finished SQL literal. These queries should rely on it, so that listing, first, last, previous and next all hand the routine the same search value that every other model in the services layer sends.

Today ALL, RowFirst, RowLast, RowPrevious and RowNext each build an "exec" string against SysDataSP plus "_DevEx_System_Routines". The first argument is a routine name such as 'PayGradeEntitlementUtilised_All' or 'PayGradeEntitlementUtilised_Row_Next'. Next come the user entry id and the quoted session id. After that comes the search value. The search is placed between a hard-coded ", '" and a closing "'", with Utils.valNull(search) in the middle. The tail is the page number and page size for ALL, and the id for the row lookups. The numbers are formatted with the invariant culture.

The problem is the ownership of the quotes. Utils.valNull is being reworked across the models to return a complete SQL literal: probably NULL when the input is empty, and otherwise a quoted, escaped string. Before I rely on that, I still need to check its exact output. If these five methods keep their own quote pair, the result is double quoting such as ''text'', or a literal 'NULL' string where the routine expects a real null. Either one breaks the call or changes how the routine filters rows. The other models that build these strings, whether as "SELECT * FROM dbo.…" function calls or as plain "exec"/"EXEC" calls, are dropping the surrounding quotes in the same way. This class has to match them, or it will be the one place that still double-wraps.

The fix is to concatenate ", " + Utils.valNull(search) + ", " directly, and leave the helper fully responsible for the literal. One alternative the code suggests is to keep the quotes here and add a separate null branch in each method. That would duplicate the escaping rules five times in this file alone, and would drift from every other model. A second alternative is real parameterised commands. That would be the deeper cure, but these methods return plain strings to callers that presumably execute them as-is. Changing that contract is a much wider change than this one.

Nothing else in the strings should move. The user entry id stays unquoted with its "-1" default. The session id stays inside its own quotes, also defaulting to "-1". The routine names, the invariant-culture formatting of pageNo, pageSize and id, and the argument order all stay exactly as they are. Only the search slot changes, in all five methods, so the row navigation keeps using the same search semantics as the list.

Edge cases to think through include a search equal to the empty-string default, a null search, whitespace-only text, and text containing an apostrophe. The null and empty cases should now reach the routine as NULL rather than a quoted empty or 'NULL' value, if that is what the helper does. It is probably worth confirming whether the helper treats whitespace the same as empty, and whether it adds an N prefix for non-ASCII text. Every caller that goes through these methods benefits automatically. Any code elsewhere that wraps valNull in its own quotes would now double-quote, so a project-wide search for that pattern still needs a look.

A test should build each of the five strings with a fixed session setup. It should assert that an empty search produces a bare NULL in the search position, and that a plain word produces a single quoted literal. It should also check that a word containing an apostrophe comes out escaped exactly once. Finally, it should pin the surrounding arguments, including the routine name, the ids and the paging numbers, so that no other part of the call changes by accident.